In the trade filter form, the exchange list sometimes yields the wrong value. Ticking "ALL" does not reliably give "ALL", because the result depends on which row was last clicked. Also, when filling the product type list fails, the error is silently swallowed. Both should behave predictably and errors should be logged.

The exchange-list method checks `chkExchangeList.SelectedItems.Contains("ALL")`. SelectedItems is the highlighted row, not the ticked ones, so the choice between "ALL" and the comma-joined names depends on the last click. If "ALL" is ticked but another row is highlighted, the code builds a list from CheckedItems instead. If "ALL" is highlighted but not ticked, it takes the other branch. The loop already reads CheckedItems, so the condition should too. That makes it consistent, and the comment has to change to describe the ticked-"ALL" behaviour. A test should tick "ALL" while another row is highlighted and expect "ALL". It should also tick two segments with "ALL" unticked but highlighted and expect "NSE Eq,NSE Fut"-style output.

The product type fill uses a bare `catch`, so failures disappear. I'll catch `Exception ex` and pass it to `ErrorLogger.HandleError` with a method tag and `strMessageString`, following the pattern probably used elsewhere. The form still carries on rather than rethrowing.